The game scene builder passes arguments its helpers never use. Building the minimap takes the main camera, the map generator takes the minimap manager, and the dungeon entrance animation takes the minimap, but none of them reads what it gets. The generator's result is also kept in a local that nothing reads. This makes the wiring between scene parts look tighter than it is. I want these helpers to take only what they really use, with the built scene unchanged.

In the scene setup, `Minimap(camera)` builds the MiniMapManager with its render textures. `Generator(rooms, minimap)` builds the map and the "Minimap Rooms" root. `EnterDungeon(assets, camera, minimap)` builds the entrance animation. As far as the helper bodies go, the camera passed to Minimap, the minimap passed to Generator and the minimap passed to EnterDungeon are never read. The `map` local that holds Generator's return value is never used either. The real links to the minimap come later: the hud gets `minimap.GetComponent<MiniMapManager>()`, and `enterDungeon.cnvMiniMap` is set from the hud. Those stay as they are, so the minimap object is still created and still needed.

I'll drop the unused parameters from the three signatures and their call sites, and call Generator without keeping its result. I'll leave Generator's `MapGenerator` return type alone, because returning the component costs nothing and making it void changes more than this cleanup needs. Nothing else should change: the order of calls is the same, so the minimap still exists before the hud is built. Because nothing read these values, the scene should come out identical. A test should pin down that the game scene still builds and that a run goes from the menu into a generated dungeon: the map has rooms, the first is the init room, the hero stands in it and the game state reaches Game. The run-start test seems to cover this.